Concurrent calls to the sync log writer can still collide, causing IOExceptions or lost and interleaved lines in iHMRmSyncLogFile.txt, even though the code appears to lock. Writes from any thread or instance should be serialized so every entry lands intact.

The logging method builds strDirectory by string concatenation on every call, then locks on it through `lock (strFilV = strDirectory)`. Each call therefore gets a fresh string instance, so the monitor is never shared. Two threads can both pass the exists checks and open the StreamWriter on the same file at once. strFilV has no other purpose, so it can go. Interning the path would make the lock shared, but it would also be shared with any unrelated code that happens to lock the same literal. I'd rather lock on a private static readonly object. It is static so that separate instances of the class also serialize, and private so no one else can lock it.

The same pattern turns up in several other classes, each locking on a freshly built path or directory string. Each of those needs the same fix with its own private lock. The lock only covers threads in one process, not other processes writing the same file. A test should start many parallel writers on separate instances and check that none throws and that every message appears exactly once.